The certificate page of the personalization wizard hard-codes the required country code length as the literal 2. That rule should come from the certificate definition instead, so that the wizard check and the certificate's own expectations stay in agreement and the number is not duplicated.

In ValidateCertPage, the country field passes validation only when textBoxCountry.TextLength equals the literal 2. That magic number repeats a fact that really belongs to the certificate: how long the country attribute must be. If the certificate code and this wizard ever disagreed, the wizard could let the user move on with input the certificate rejects, or block input it would accept. I'll compare against SecureBoardCertificate.CountryLength, a constant that probably still needs to be defined or confirmed on that type with the value 2. The textbox's MaxLength or a designer setting might also hold a 2, so it's worth checking whether that should use the same constant.

The rest of the page logic stays as it is. The common name and organization checks are untouched, the status labels update the same way, and AllowNext still ORs in Program.RecordingMode. The check remains an exact-length test, so both shorter and longer input fail, just as before. A test should confirm that a country value of exactly CountryLength characters enables Next, given valid common name and organization. Values one character shorter or longer should leave it disabled unless recording mode is on.